The Reviewer page does not work. On first visit it should load the user's time and expense rights, rows per page, the custom-labelled views and the last selection, then list the entries. Its Approve, Unapprove, Refresh and Submit links should also act when clicked.

This part of the Reviewer class declares a private blnFilter flag. It also declares WithEvents fields for the filter and view controls: chkFilters, cmbViewBy, txtFrom, imgListFrom, cmbFrom, txtTo, imgListTo, cmbTo and cmbPeriod. The wiring is being brought together elsewhere. The link buttons get WithEvents fields in the declarations part, the handlers gain Handles clauses, and a Page_Load is added that fills cmbViewBy and works with cmbFrom and cmbTo. Those controls are probably already declared in another part of the partial class. VB would then reject a second declaration of the same member, so these copies have to go from this file, leaving one declaration per control.

I remove them here rather than in the declarations part, because that is where the other control fields live. blnFilter looks unused, but I still need to confirm nothing references it. A test should check that the page builds and that the first load fills cmbViewBy with the custom-label texts. It should also check that a postback does not reload, and that each link triggers its action.